The Google Tasks wrapper is hard to read and maintain. It calls task lists "groups" in some methods and "folders" in others, even though the class and its public API use "folder" everywhere else. Most failure paths also report a bare -400 error code instead of the shared named error code for miscellaneous 400-class failures. A few locals carry misleading names or pass through needless temporaries. Please make the naming and error codes consistent so callers and maintainers can rely on one vocabulary and one named code. Behaviour should stay exactly as it is now.

This class already has a folder vocabulary: `m_currentFolder`, `folderList`, `CreateFolder`-style messages, and `aFolder` inside the paging loop. The folder-listing method still calls the `TaskLists` page object `groups`, though, and both `GetRecordList` and `GetCount` take their `TaskList` parameter as `group`. That looks like leftover naming from a contacts-style wrapper. Anyone reading the list-fetching code has to translate between the two words. I want the `TaskLists` page variable called `folders` and the parameters called `folder`. The paging logic stays as it is: seed `folderList` from the first page's `Items`, then keep setting `req.PageToken` from `NextPageToken` and appending each further page's items until the token is null.

The other inconsistency is the error codes. `ClearDeletedRecords` already passes a named, cast code (`GMErrCodes.ERR_GOOGLE_API`) on one branch. The rest of the file passes a literal `-400` to `lastError.SetError`, in the create-folder, open-record, new-record, existence-test, delete, save and both field-data catch blocks, and in the null-folder guards. The project has a `GMError.GF_Error_400Misc` code for exactly this case. I'll use it at every one of those call sites so the meaning is visible and the value lives in one place. Before relying on it I still need to confirm two things. It should accept an int directly, since these calls don't cast it the way the `GMErrCodes` one is cast. And its value should be -400, because any caller that compares the returned error code to -400 would otherwise break quietly. If the value differs, this stops being a pure cleanup and I need to look at the callers.

I'm not going to add a local helper or wrapper for "report a misc 400 error". The call sites differ in message text and in whether they pass `e.Message` or an empty string. A helper would add indirection without removing much. A direct constant substitution keeps each call readable and makes the change easy to verify. I'm also leaving the message strings alone, including the "contact group" and "event" wording in the open-record path. Changing user-visible text is a separate decision from this code-level tidy-up.

Two small local cleanups go along with this. In `ClearDeletedRecords` the boolean is named `bFound`, but it is simply the method's return value. It will be renamed `bRetVal` to match the delete and field-setting methods. This is a rename only, so it doesn't alter what the method returns. In folder creation, the result of `service.Tasklists.Insert(newFolder).Execute()` goes into a temporary `createFolder` and is then copied into `m_currentFolder`. Assigning it straight to `m_currentFolder` is equivalent. An exception from `Execute` still skips `retVal = true` and goes to the catch, which now records the named code.

For edge cases, `GetRecordList` must still fall back to `"@default"` when the folder argument is null. `GetCount` must still dereference `folder.Id` with no null check, the same as before. The field mask there must keep `nextPageToken`, as its comment warns. These are renames only, so C# callers passing the argument positionally are unaffected. Any caller using the named-argument form `group:` would stop compiling and needs a search.

Tests should cover three things. Listing folders must still collect items across multiple pages. `GetRecordList` with a null folder must still hit the default list. Each failure path (open with no current folder, create-folder exception, save exception, and so on) must report `GMError.GF_Error_400Misc` with the same message text as today. A check that this code equals the old numeric value would catch any drift.